The sound manager has three faults. When the music source is assigned in the inspector, the temporary audio source is never created, so anything that relies on it breaks. Playing a positional sound whose clip cannot be loaded from resources throws an error instead of staying quiet. Starting a sound effect while another is still playing overwrites the loop setting of the one already playing.

In InitializeAudiosources, tempAudioSource is only added inside the branch that runs when _musicSource is null. The doc comment even records this: with _musicSource set in the inspector, tempAudioSource stays null. The helper source has nothing to do with whether the music source was pre-assigned, so I'll give it its own null check, matching the pattern already used for _sfxSource. I'm leaving the _musicSource creation as it is. The comment needs rewriting to describe the new behaviour. A test should cover both cases: a pre-assigned _musicSource and a missing one, each ending with a non-null tempAudioSource.

In the positional play path, the result of data.LoadClip() goes straight into AudioSource.PlayClipAtPoint. A null clip there probably errors out, so I'll guard the call. The null still gets added to soundCache, as before, and whether later lookups cope with that needs a look. In the sfx path, _sfxSource.loop is set unconditionally before data.PlayClip. That changes the looping of whatever _sfxSource is currently playing. I'll only set loop when _sfxSource is not playing. The catch is that a new looped request made during playback won't loop. A test should check that a running clip keeps its loop flag.